When I click the bundle button on Form1, the bundled view does not show the bundled trails. It draws the original test set rather than the bundled result. It never clears the view first. It hands the raw data coordinates straight to OpenGL, so points in [0,1] fill only one quadrant of the control. After bundling, the view should be cleared to a light gray background and show the bundled trails as black lines scaled across the whole control. Without that, the example cannot demonstrate what bundling does.

Today the drawing code after bundling makes ViewBundledGraph current, sets the colour to black, and loops over Testset, emitting a LineStrip per trail with Vertex2(record.X, record.Y). That loop has three problems. It draws the unbundled input. It never calls Clear, so whatever was in the buffer stays. Data in [0,1] goes to clip space, which is [-1,1], so everything lands in the upper-right quarter. My fix is to loop over dump, which probably holds the bundled records. I also want to set the viewport to the control's Width and Height, clear to LightGray, and map each coordinate with X*2-1 and Y*2-1. I still need to confirm that dump matches TheKDBBundling.RecordsCurrent.

I prefer doing the mapping at each vertex over setting up an orthographic projection. It keeps the fixed-function state untouched, and the comment explains the mapping. The Viewport call matters because the control may have been resized, or the default viewport may not match it.

The test should drive the real form. It shows the form, clicks button1, and reads the bundled records and the GL control through reflection. It then makes the control current and reads back 300x300 red-channel floats. It checks that over half the pixels match LightGray, which proves the clear happened. It also checks that every bundled point has a dark pixel within a 3x3 neighbourhood at (X*299, Y*299), clamped to the image edges. With Mesa's software renderer the default read buffer still holds the frame.